The works report tests build the plan editor by hand, so the works sit at level 0 with no project row above them. In the real program the editor opens with the plan's project row first and the works one level below. The tests should open the plan the way the program does, and the finished-works sheet should then show level 1 for its top work.

The shared PlanEditor base currently makes a fake editor. It builds the works the way ShortPlanViewModel does and binds them to the chart itself, with static Ivanov and Petrov resources. As a result the list has no project row, and the finished-works sheet reports "Изыскания" at level 0. I am switching the base to open the editor through PlanViewModel.CreateAsync over the Pilot stubs, with the two people added to the department, so the tests cover the path the program really takes. Keeping the hand-built model would keep the levels off by one compared with real reports.

With the project row at the top, every work moves down one level. In this test that means the expected level for "Изыскания" on row 3 changes from 0.0 to 1.0. The other values stay the same: number, name, %, resources, cost, actual dates and effort. The rows for "Экспертиза" and "Опоры" check only number and name, so they need no change. The on-date sheet test shifts its levels by one in the same way. The assertion should fix the level as one below the project row.